In the KPD assignment form, applying a KPD code to articles and services and then filtering the list before saving loses those changes. A filter rebuilds the grid without the green highlight, so Save only writes codes for rows that are still visible and coloured. Users have to remember to save before every filter, and it is easy to lose work on large catalogues. Pending assignments should survive filtering. They should show again, with the new code and green colour, when the item reappears, and Save should write all of them, visible or not.

Right now the green row colour is the only record of a pending KPD assignment. The two apply handlers write TrenutnoOdabraniKPD into cell 1 and turn the row LightGreen. Save then walks dgvUslugeArtikli.Rows, collects the coloured rows' Tag objects into obojaniRedovi, and passes that list to DOPS.Spremi_KPD_Vrijednosti. The existing comment says it plainly: every filter rebuilds the grid from the item list without colours, so anything applied before filtering is silently dropped. The cause is that the pending state lives in the UI and nowhere else.

I'll keep the pending state next to the data, in a dictionary from Artikal to the pending code, filled in both apply handlers at the same moment the cell and colour are set. Each row's Tag is its Artikal, so I can key on that. When the grid is repopulated, I look each item up and, if it is pending, put the pending KPD back in cell 1 and make the row green again, so the user sees the same state as before the filter. One alternative the code suggests is writing item.KPD straight onto the Artikal when applying. That would survive filtering too, but it would mark the in-memory object as changed before Save and leave no way to tell which items need writing. A separate map keeps the existing colour-based behaviour and only fills the gap.

In Save I keep the current loop over visible coloured rows, which already sets the KPD on each Artikal. After it, I go through the dictionary and add any item not already in obojaniRedovi, setting its KPD from the stored value. A later apply to the same item overwrites the map entry, so the last choice wins. Keying on the Artikal reference depends on the filter reusing the objects from SviArtikliIUsluge rather than creating new ones; it probably does, but I still need to check that, and whether Artikal overrides equality. Contains on the list is linear, which is fine at these sizes. I also haven't decided whether the map should be cleared after a successful save or when the form reloads; that still needs a look.

A test should apply a code to an item, filter so it is hidden, save, and check that the item reaches Spremi_KPD_Vrijednosti with the right KPD. It should also check that clearing the filter shows the item green with the pending code, and that an item both visible and pending is saved only once.